Pressing Connect in the Windows BLE connection control can hang the UI for good. This happens when the watcher drops a transmitter that has gone silent at the same moment, because the DeviceTimeout handler waits for the UI thread. Separately, overlapping advertisements from one transmitter can announce it as newly discovered more than once. Each transmitter should be reported as new only once, and timeouts should never be able to freeze the UI.

CleanupTimeouts takes mThreadLock, removes every device whose BroadcastTime is older than the threshold, and raises OnDeviceTimeout for each one while still holding the lock. A subscriber that marshals to the UI thread therefore waits for the UI thread with the lock held. If the UI thread, inside the Connect click, needs mThreadLock, the two threads deadlock. I don't want to depend on every handler using BeginInvoke, so the library has to stop calling out under its lock. Under the lock I will only collect the timed-out entries and remove them. The events get raised after the lock is released, still one per removed device.

The advertisement handler has a related gap. It decides newDeviceDiscovered before its lookup, which runs outside the lock, and only then takes mThreadLock. Two advertisements from the same address can both decide "new", and the timer can remove a known device in between. I can't hold the lock across the lookup, so I will re-check under the lock. If the address appeared meanwhile, the advertisement becomes a refresh. If a known device has vanished, I drop the advertisement, because the next one will rediscover it as new. The tests should check that each transmitter raises NewDeviceDiscovered exactly once over a couple of seconds of scanning. They should also check that a Connect pressed while a timeout fires completes within a bounded wait.